The stage-curtain test checks the sign's click area by calling its raycast filter directly with a null camera. That never proves a player's click actually reaches the cord. The test should click through the host at real screen points, and check the curtain's resulting state.

Right now the test takes `sign.transform.position` as a centre, gets the `Collider2DRaycastFilter`, and asserts `IsRaycastLocationValid` is true at the centre and false 30 units above it, with `camera` null. That only exercises the filter's geometry in isolation. It says nothing about whether the event system routes a click to "Curtain Cord", or whether the cord's outcome runs. Other tests in the suite are moving toward driving the game through `Host` (clicks, `Host.Screen()` text) rather than poking components, so I want this one to match.

I'll call `Host.Click("Curtain Cord", ...)` at screen coordinates. One point should miss: (400, 600) must return false and leave "Stage Curtain" in "Closed". Another point, (365, 600), should hit, return true and move it to "Show". Checking the state both times pins down that a rejected click has no side effect. The 140 width assertion earlier stays as it is. The exact pixel values probably depend on the scene layout and camera, so they're worth confirming against the built scene.